When a program under test exits through Application.Exit outside a message loop on Mono, the quit message can reach the window thread that the UI test helpers own. That breaks later tests. Also, when the program's entry point throws, WaitForm keeps polling until it times out instead of reporting the real exception. Tests should fail fast with the actual error and stay isolated from one another.

The static Ui constructor starts an STA background thread that runs queued work, and every window the tests open lives on that thread. On Mono, an Application.Exit called outside a message loop sends its quit to whichever thread first touched Windows Forms. If that thread is our window thread, a program that quits can tear down the shared loop. Calling Application.DoEvents in the constructor before the thread starts makes the constructing thread the first Windows Forms user, so the quit goes there. This is cheaper than giving each test its own window thread.

Wait polls found up to 200 times and swallows InvalidOperationException, so a crashed Main only shows up as a TimeoutException. I'll give Wait an optional Task, defaulting to null so existing callers still work, and rethrow its Exception once it is faulted. WaitForm will then take the running task as a required argument. Every caller has to pass the task returned by Ui.Start; the Form1 test passes main. A test should check that a throwing entry point surfaces its own exception rather than the timeout.